The form table cell collection breaks on ragged tables. Enumerating a table whose rows are shorter than CountColumns throws out of range. Looking up a cell by context crashes when a null gap is reached. Removing a column throws on rows that do not reach that column, and fails on null cells to its right. Placing a cell where one already exists, or into a null gap, leaves the cached array stale, so ToArray still returns the old cell. Ragged and gapped tables should enumerate, search, edit and shrink without errors, and reads should reflect every write.

The enumerator walks the full CountRows × CountColumns rectangle and indexes each row directly. Any row shorter than CountColumns therefore throws, and only null gaps inside a row come out as null. I want the rectangle contract kept, with the missing end of a short row yielded as null too. Callers like ragged.Select(cell => cell?.Value) then see a uniform grid. Skipping those positions would shift everything after them. Because the enumerator yields nulls, GetCell's context search has to skip null cells before calling CreateContext, or it crashes.

On caching, the positional Add clears the cache only in the branch that changes the shape. A plain replacement deliberately skips it, on the reasoning that the shape is unchanged. That reasoning is wrong, because the cached array holds the cells themselves, so a replaced cell or a filled gap is missing from it. I'll call ClearCache after every assignment in Add and in the bool-returning SetCell. Limiting it to shape changes can't work, since content changes matter just as much.

RemoveColumn calls RemoveAt(column) on every row. On a row whose Count is at most column that throws, so such rows should just be skipped. In the shift loop, cells to the right may be null gaps, so their ColumnIndex must be decremented only when the cell is non-null. The trailing-row cleanup afterwards stays as it is.

Tests should pin these down. After Add or SetCell over an existing cell, ToArray()[0] must show the new value. Enumerating a ragged table must yield nulls in the right positions, including after removing two columns. GetCell must return null on a table with a null gap instead of throwing.